The login and menu tests never touch the screens. They call the managers and PacketManager requests in the order the screens would, and they build popups by hand. A screen whose button is bound wrongly, or that ignores the back key, or that never reopens, still passes. I want these jobs tested the way a player meets them. That means starting at the title scene, tapping buttons, reading the labels in open popups, and relaunching or reinstalling on the same device or another one. The account is then checked on the test game server, and what the program logged can be inspected afterwards.

The test base already starts a game server on a free port and registers the scene roots and prefabs. It holds a Commands player that writes to m_output, and it offers Screen(), the LoginGuest and LoginFacebook shortcuts, and ServerAccount(). RunUntil, Do, Open<T> and PointClientAt are probably defined in the parts of this class I am not changing, and I still need to confirm their signatures. What is missing is a vocabulary for the player's side: reaching the title, tapping a named button once it is really tappable, pressing back, and reading what a popup says.

Tapping is the delicate part. Commands prints a complaint when there is nothing to tap, and prints nothing when the tap lands. So my Tap records m_output's length and, inside RunUntil, truncates the builder back to that length and retries "tap NAME" until nothing new is printed. After that it runs one frame. If the tap never lands, the assert message carries the last complaint followed by the screen. Back needs a similar retry loop with a half-second wait between presses, because a screen takes the key only while it is on top, not while a loading popup covers it. The loop stops when the caller's condition holds.

On top of these I build StartAtTitle, which loads "Title" by name and waits for UIPopupPanelTitle's BtnGuest to be active. CloseNotice waits for the web view and backs out of it until the sport-select home is open. GuestAtHome chains the first launch: guest, confirm, OK, then the notice. LinkFacebook goes through the options, and LinkPublisherMember tells the server which member the access token is. For reading the screen, Shown walks the open popups top first and matches a name or a/b path end, ignoring "(Clone)" and requiring the object to be active. Label returns that object's UILabel text, or null if nothing shows.

Relaunching has to mean a new engine and a new web client session, so Relaunch resets EngineLoop and points the client at the server again. The reinstall variant first deletes PlayerPrefs and the persistent data folder. Records that live elsewhere on the device, the publisher's and Facebook's, stay. UseDevice changes EngineLoop.DataFolder to a sibling folder and relaunches, so one test can play two devices. MailBoxManager is a plain singleton that survives EngineLoop.Reset, so I set its LastView back to the system tab in the constructor. Without that, one test's mailbox tab would leak into the next. I also redirect Console into a StringWriter so tests can assert on what the program logged. Dispose restores the console before it stops the server.

Playing through real screens exposes a bug in UIPopupPanel. Out sets m_isImpossibleIn, and nothing ever clears it, so a panel that has been closed ignores every later In. I will clear the flag where the panel finishes stopping, next to m_isPlay and m_isOut, and reword both comments to match. The old approach of reflection-built panels and pumping the web client alone could never have caught this, which is why I am replacing it rather than extending it.

LoginTests and MenuTests then get rewritten on these helpers. The tests should pin down that the guest button creates an account on the server and the home shows after the notice. They should also cover that the next launch as the same player reaches the home without the profile step, and that Facebook linking turns the account into an SNS account and restarts the menu. A further check is that a popup closed and opened again shows again.